Other parts of the code and the admin data refer to overflow actions, relation types and call results by names that the enums in ZalriRex.Data do not know. Examples are the admin objects' overflow action names, callback request relations, and call-result spellings like "line busy" or "ring no answer". Those names must map to the existing numeric values. There are also call-result codes 13, 14 and 15, which have no member at all. Without these names, parsing and lookups by name fail.

Today the overflow enum only has Disconnect, Message, IVR and Rerout, with values 0x1 to 0x4. RelationTypes stops at ActivityConsultation = 5. The call-result enum covers 0 to 12, with a few aliases such as Unknown and AnswerMachine. Sources that use other names, and results 13 to 15, cannot be parsed by name. I'll add aliases pointing at the existing members: OvfDisconnect, OvfRing, OvfParam and OvfTransfer for overflow; CallbackRequest and CallbackRequestSchedule for the inbound and outbound callbacks; and None/NONE, BadNumber, RingNoAnswer, AnsweringMachine, LineBusy and NormalCall for results. I'll also add new members LogoutRequested = 13, AssociatedAgentIsOffline = 14 and ERROR_CONV = 15.

I'm using aliases rather than a separate mapping table because Enum.Parse resolves the new names directly and the stored numbers don't change. The cost is that ToString on an aliased value picks an unspecified name among the duplicates. Any code that writes names out probably needs a look so it doesn't start emitting the new spellings. Enum.Parse is case-sensitive unless ignoreCase is passed, so None and NONE both need to exist. A test should parse each alias and check it gives the same numeric value as its target. It should also check that 13 to 15 round-trip.